The native container types used by the scan and peptide code go by opaque two- and one-letter names such as `ay`, `az`, `ba`, `bb` and `bd`, and the standard library wrappers by `o`, `q`, `r` and `u`. Anyone reading the container tests, the demo program or `ReleaseScan` must work out from byte offsets and element sizes what each one holds. I want these types, and the helper that returns the start of a peptide vector, to carry names that say what they are, everywhere they are used. Layout and behaviour must not change, and the existing container tests must still pass.

Right now the container tests build scans by hand. A peptide vector comes from `@new(24u)` and is set up by `le`. Records are pushed one at a time with `lh`. The vector pointer is then written into the first word of the `sScan`. All of this is typed as `ay*`. The tests read the vector's begin and end pointers at offsets 12 and 16 and treat every record as 64 bytes. Other vector structs are filled through `SetVector` with element sizes of 268, 208 and 8. Those are declared as `az`, `bb` and `bd`, and a `ba` is produced by `MakeBufferView`. The code works, but the names say nothing, so every reader has to rebuild their meaning from the numbers.

The offsets and the functions each type goes with make the meanings clear enough. `ay` holds `PepRecord` entries, so it becomes `PepRecordVector`. `az` is passed to `GetScanAt` and `ClearScanVector` with 268-byte elements, the size of an `sScan`, so it becomes `ScanVector`. `bb` goes with `ClearPepVector` and `GetElementCount` over 208-byte elements, so `PepProfileVector` fits. `bd` holds `iTwo` pairs for `GetTwoAt` and `ShrinkEnd`, so it becomes `TwoVector`. `MakeBufferView` copies the vector's first pointer into offset 4 of its output. That is a begin iterator, so the function becomes `GetPepRecordBegin` and its output type `PepRecordIterator`. On the standard library side, `o`, `q`, `r` and `u` become `basic_string`, `basic_ostream`, `basic_ios` and `basic_streambuf`, which matches how `StringConstruct`, `StreamWrite`, `IosRdbuf` and the others use them.

I could instead add `using` aliases only in the test file. That would leave `Module1`'s extern declarations, `ReleaseScan` and the demo `Program` as opaque as before, and the same type would carry two names. Renaming the declarations themselves and every use is the cleaner fix. The tests then read the same way as the code they exercise.

The rename has to be purely nominal. No offset, element size or allocation size can change: the 24-byte vector, the 268-byte scan, the 64-byte records, and offsets 4, 8, 12, 16 and 264 all stay exactly as they are. The casts like `*(ay**)scan` are the risky spots. Every one of them has to become `*(PepRecordVector**)` and none can turn into a different pointer type by mistake. That includes the null store in the clear-vector test and the self-assignment check through `kp`. `ReleaseScan` refers to the type as `StandardLibrary.PepRecordVector`, while the tests use it unqualified. That probably works through an existing import, but it still needs a look so the tests compile against the same type. The remaining short function names like `le`, `lh` and `kp` are outside this rename.

Besides the test file, this touches the `Module1` extern and partial declarations, `ReleaseScan`, and the demo `Program`, which builds and copies a scan the same way. There are probably other callers of these types and of `MakeBufferView` elsewhere in the project. I need to search for every remaining reference to the old names so nothing is left half-renamed.

The tests should pin down that behaviour is unchanged. A copied scan must own its own peptide storage, checked by comparing begin pointers with `NotEqual`, while holding byte-identical records of the expected count. Self-assignment must keep the records. Clearing a vector must zero its three pointer words. `GetPepRecordBegin` must write the vector's begin pointer at offset 4 of the iterator, just as `MakeBufferView` did. Compiling the tests under the new names is itself a check that the rename reached every place the test project depends on.